The routine's "bne" branch takes the wrong path. When the second call returns 0, the routine should set R5 to 0. When it returns nonzero, R5 should stay 1. Today these two outcomes are swapped, so callers get the opposite result, and the cycle cost goes to the wrong path. The comments describe the same wrong behaviour, so they need correcting too.

The routine preloads R6 with 0 and R5 with 1. It then sets ctx.Z from the compared value, which is zero when the second call returned 0. At the "bne" the code currently tests `if (ctx.Z)`. That means it branches past `mov r5, r6` when the result is zero, and copies R6 into R5 when it is nonzero. But bne branches when Z is clear. The condition is inverted, so R5 ends up 1 on a zero result and 0 on a nonzero one. The comments on the R6 and R5 loads and on both arms were written to match the inverted logic, so they are wrong in the same way.

The smallest correct fix is to test `!ctx.Z`. Swapping the two arm bodies would also work, and JumpCycles to 33788896u would still sit on the taken path. Flipping the condition keeps JumpCycles on the taken branch and FetchCycles at 33788864u on the fall-through, so the timing matches the instruction again. I'll also rewrite the four comments so they state the real mapping. Other Z-based branches in this file should probably be checked for the same mistake. A test should cover both cases. A zero return should leave R5 = 0 and charge fetch cycles. A nonzero return should leave R5 = 1 and charge jump cycles.